The sick-leave and vacation request pages no longer build because the date pickers' Date property now seems to be nullable. Both pages must compile again and keep their behaviour: the attachment description ("… vom … bis …"), the stored from/to dates, and the rule that moves the "bis" date up to the "von" date when it is earlier.

In KrankPage the request-building code treats dpDatumVon.Date and dpDatumBis.Date as plain DateTime values. It calls ToShortDateString on them for anlage_bez, assigns them straight to datum_von and datum_bis, and subtracts them in the date-changed handler to read .Days. UrlaubPage does the same. Once Date is a nullable DateTime, probably because of a framework update, none of this compiles. ToShortDateString and .Days do not exist on the nullable types, and the model fields do not accept a nullable value. I add .Value at each of these spots in both pages. The line that sets dpDatumBis.Date from dpDatumVon.Date can stay as it is, because both sides now have the same nullable type.

I could use GetValueOrDefault or fall back to today's date instead. That would quietly store a date the user never picked, so I keep .Value, which matches the old assumption that a picker always holds a date. If a picker ever reports null, .Value throws, and that still needs a look. The existing null check on the pickers themselves does not cover this. A test should pin down three things: the description text in the current culture, the stored von/bis dates, and that a "bis" date before "von" is corrected to the "von" date.